When a batch print has header data but no detail rows, the printed template comes out with its bookmarks unfilled, so header fields are missing and placeholder bookmarks remain visible. Such documents should still print with the header filled in and the empty detail bookmarks cleared.

The paging loop runs while maxPrintLine * i is less than the row count of dataSet.Tables[1]. Each pass builds a printDic with CreatePrintDic and calls ReplaceBookMarkOfBatchPrint with dataSet.Tables[0]. When the detail table has zero rows, the condition fails at i = 0 and the body never runs. The existing comment says so: the template is added but its bookmarks are never filled, so even the header values from Tables[0] never reach the page.

I want exactly one pass when there are no details. Forcing the condition to hold for i == 0 does this without touching the paging maths. For non-empty tables the condition is already true at i = 0, so the page count stays the same. I'm relying on CreatePrintDic probably returning blank entries when the start offset reaches or passes the row count, and that still needs a look. A test should pin down that zero detail rows gives one page with the header filled and detail bookmarks cleared, and that 7 rows with PRINTLINE_3 still gives three pages. I'll also update the comment.